Removing a stretch of floor covering such as carpet with the range tool is currently free: the player's money does not change, even though removing things is supposed to cost money. Removing a range should charge each removed tile's removal cost and record that expense in the money report, just like other building actions.

In the range-confirm branch of the build handling, the code plays sound effect 9 and calls BuildBefore. It then clears the map's update_ flag and applies the rectangle from GetBuildRoadRect. Nothing on this path takes money, so finishing a range removal leaves the balance untouched. A `cost` value is probably already worked out in that scope from the selected cells. It just never reaches the balance. My plan is to call apdat_.SubMoney(cost) and apdat_.AddReport(1, 2, cost) right after BuildBefore. That way the charge happens once per confirmed range and is listed in the report. Charging inside the per-cell loop would spread the same total across many report calls. I still need to check that `cost` on this path covers removal and is not just the placement price, and that the report categories 1 and 2 fit a removal expense.

For the test, I lay a carpet range through the menu and work out how many tiles were placed from the money spent divided by price_. Then I remove three cells back with 撤去. The test should pin down that the balance drops by exactly the tile count times removal_.